A per-logger level override cannot make a logger quieter than the global level. If the global level is Debug and a logger's override is Warn, that logger's Debug and Info events still get written, because the global rule picks them up. An override should fully decide which levels its loggers write, whether it is stricter or looser than the global level.

Today CreateRule enables only minLevel through Fatal on each rule and sets Final from its argument. In NLog, Final stops later rules only for events that match the rule, and a level below minLevel does not match. So a Debug event from an overridden logger set to Warn falls past the override and is written by the trailing "*" rule at the global level. The existing comment even describes this fall-through as intended, but it defeats any override stricter than the global level. Overrides that are looser than the global level already work, since the override rule writes the lower levels itself.

For a final rule, I want it to match every level from Trace to Fatal so Final always applies, with a WhenMethodFilter that returns IgnoreFinal below minLevel and Log otherwise. That drops the low events and also stops later rules. I should check whether the filter default action or other rule settings change this. When minLevel is Trace the filter never ignores anything. I am probably assuming the override rules are built with final: true, and I need to confirm that where the overrides are created.

The global rule is last, so Final does nothing for it. I pass final: false so it keeps its plain level range, and lower levels stay disabled for loggers that no override names. Tests should pin down these cases, with the global level at Debug:
- A logger overridden to Warn drops Debug and Info, and writes Warn exactly once.
- A logger with no override still writes Debug.
- A logger overridden below the global level still writes its lower levels.